Several behaviours of projects and leave entries have no tests. A leave entry or project booking moved to another resource should take that resource's name. Saving a project again, with only notes changed, should add no history. A project marked complete and then reopened should be Scheduled again. Regressions in any of these would reach the schedule grid and the audit trail unnoticed, so tests should pin them.

The existing tests check a leave entry's scheduled times, working hours and grid row, and check that a booking can be cleared. None of them change the resource on an existing entry or booking, and none check what a second save or a complete-then-reopen does. The leave form and the booking editor move entries by setting ResourceId. So the name the grid shows depends on LastName and FullName being looked up again after that set, not cached from the first resource. That is what I most want covered. Only tests change here, so the domain code probably already behaves this way, but I still need to confirm it against the fixture's Ann, whose names I expect to be "Ann" and "Smith".

I add one assertion at the end of the leave-entry test: move the entry to Ann and expect "Smith". I also add one new fact. It books a fresh resource and records the history count. It changes only ContactNotes and saves, then expects the reloaded project's history count to be the same. It sets IsComplete to true and then false, and expects StatusId to be ProjectStatus.Scheduled. It then moves the single booking to Ann and expects FullName to be "Ann Smith". I build a new resource rather than reusing a shared one, so the single booking it relies on is not affected by other tests.